Column type strings like "DECIMAL(18, 2)" or "NUMERIC(10 , 4)" fail to parse because the type matcher rejects any whitespace around the comma between precision and scale. This spacing is very common in hand-written and tool-generated SQL, so these columns go unrecognised. Decimal and numeric types should be accepted whether or not spaces surround the comma, and they should still yield precision and scale as before.

Right now DECIMALPattern and NUMERICPattern allow optional whitespace after the type name, after the opening parenthesis and before the closing one, but the comma sits directly between the two digit groups, with no whitespace allowed on either side. So "DECIMAL(18,2)" and "DECIMAL( 18,2 )" match, while "DECIMAL(18, 2)" does not. Even the doc comment on the field says this outright. The fix that fits the existing style is to put \s* on both sides of the escaped comma in both regexes. I'm keeping the two capture groups as they are, so whatever reads groups 1 and 2 for precision and scale should work unchanged. A separate pre-normalisation step that strips spaces from the input would also work, but it would affect every other pattern and differ from how the rest of the file handles whitespace. I'll update the comment so it describes the new behaviour.

Tests should cover both types in lowercase and uppercase, with no spaces, with a space after the comma, with a space before it, and with spaces on both sides. Each case should check the captured precision and scale. A malformed input such as "DECIMAL(18 2)" or a missing scale should still fail to match.